The quest death test only checks that killing the key group records the kill, that the client sends a success-quest request, and that the enemies are cleared. It says nothing about the achievement that the same kill should advance and show to the player, or about what the quest's completion leaves in stored state. The wanted test drives the kill the way a player would, through the skill button. It should show that the achievement count rises, that its banner appears on the HUD, and that the quest ends up completed in the player's saved data.

At present the test wraps QuestMap in a using block. It makes the Mother the key group, sets the monster's health to 1, calls SetCommand with Command.Skill1 directly, and steps until the monster dies. After that it asserts the KillMonsters record and steps until the fake server has captured a Req_SuccessQuest packet. That checks packet traffic rather than outcome. It also skips the HUD and the achievement path completely, so a regression in either would slip through. The sibling quest tests are moving to the same shape. They press controls by name through map.Press and read the player's stored state through map.Stored() and map.Show() instead of server packets. The harness probably no longer needs disposing, so I drop the using block there as well.

To exercise the achievement, I seed achievement 2002 at count 9 through the Open setup callback. The kill should then push it to exactly 10 and raise the banner. I assert the banner by its localized name for "2002_1" with the "[Battle]" prefix in the Show() output, stepping up to 3 seconds until achievementPanel is visible. Press("Skill") appears to run the motion through, because the ControlTests version checks damage right after pressing. So the monster is checked dead at once instead of stepping. Quest completion is pinned by stored play going null and quests containing 20001, with a 15-second budget, and Enemies must still be empty.